When sendConf is called on a frigobus without any progress handlers attached, for example from a test or a headless tool, it fails instead of writing the configuration. Progress reporting should be optional, so any caller can write a configuration whether or not it listens for progress.

The configuration-writing routine reports progress through four callbacks: setWriteAmount with the entry count, setWriteCount after each WriteData, setVerifiedAmount when a read-back matches, and setFinished at the end. It invokes them directly. If a caller never assigns them, the very first call, setWriteAmount(cnt2), throws a null reference before any register is written. So the fault is in the reporting, not in the bus logic.

I'll switch each call to a null-conditional ?.Invoke. Then a missing handler is simply skipped, and the write/read/verify loop runs unchanged. The other option, assigning no-op defaults in the constructor, only helps until someone sets a handler back to null, so guarding at the call site is more robust. All four call sites need it, including setFinished. A test should build a fresh frigobus with no handlers, send a small configuration, and check that the target register really changes on the simulated device.